Requests to the feature service identify the machine by its network adapter's MAC address. That value can change when adapters are added, removed or reordered, so the same machine may not be recognised between requests. The request should use the motherboard's identifier instead.

Right now the feature request method takes its machine identifier from HelperFunctions.GetMACAddress and sends it along with the raw licence text and issue date. The MAC depends on which network adapter is picked up, so it is a poor stable key for the machine. I want GetMotherboardId used at that call instead. It is a direct swap of one value, so the parameters dictionary stays as it is. The remaining calls in this class need to match where those helpers now live. The message reporting call goes through SlotHolder046.ReportError, and the state update after the success comparison goes through setCheckSum instead of SetLicenseState. Both still get the same arguments.

I still need to confirm that GetMotherboardId is reachable from this class and returns a string. I also need to check what it returns on machines where the board identifier is empty or cannot be read. The other files that host the relocated helpers are changing too. A test should pin down that the request carries the motherboard identifier rather than the MAC address. It should also check that the reported message and the returned result string are unchanged.